On party screen container items, the rarity view shows the character's name instead of the character's rarity. When the view type is set to rarity, the label should display the owned character's rarity name so players can actually compare rarities.

The label-refresh switch handles each STATUS_VIEWTYPE, and the RARE branch is a copy of the NAME branch: it formats cmaster.name into the colored label. The comment above NAME even says both cases use the master record looked up by mid. So selecting the rarity view just repeats the name, which is the bug. Rarity is held on the per-character record as character.rare, and CommonAtlasSprite.CharRarityName probably turns that value into display text. I'd use that helper rather than building a string myself, so the wording stays consistent with rarity shown elsewhere.

Because RARE now reads the per-character data, its null guard switches to character, matching the other per-character cases, and it still falls back to empty text. The comment must then speak only of NAME. A test should set the rarity view on an item with a known rare value and expect the rarity name in the label, not the character name. It should also expect an empty label when character is null.